The NCM lookups for Auto Peças, Industrial, Selvinix and Fenravan read a row from the database and fill in a result object: the rate, the NCM code, the description and the CEST. The rate, description and CEST land in clearly named fields. The NCM code goes into a field called `bqo`, so anyone looking for the code under its natural name probably finds it empty. The code read from the database should be available under the NCM name on the result, the same way in every company's lookup, so screens and fiscal checks can rely on it.

Each of the four lookups (NCMAutoPecas, NcmIndustral, NcmSelvinix, NcmFenravan) does the same thing when the query returns rows. It takes the first row. It sets Nc.Aliquota through CDec on aliqNac, which throws on DBNull and sends the call to the Catch. It then copies NCM, descricao and CEST with ToString, so a null in those columns becomes "". The only odd part is the target of the NCM column, Nc.bqo. What that name was meant to mean is unclear. Next to Aliquota, Nome and CEST it is the one member whose name does not say what it holds. Code that reads the code back through an NCM member probably sees nothing.

The fix is to assign the column to Nc.NCM in all four places, and to res.NCM in the Dapper-based Selvinix reader so both readers agree. I am not adding a fallback or copying the value into both members. A single name for the code is what I want, and writing it twice would hide any caller that still reads bqo. I am leaving the CDec on aliqNac and its DBNull behaviour as it is, because this change is only about where the NCM value goes.

Before finishing I still need to check two things. The result type must actually expose an NCM property, and bqo must either be dropped or have no remaining readers elsewhere in the project, since any of those would now get an empty value. A test should run each lookup against a row with a known NCM and check that result.NCM equals it. It should also check that a DBNull NCM becomes "" and that Nome and CEST are unchanged.